The Loki parser code is hard to read because several locals have misleading names. In the block-splitting code, the class being built for each block is called `Code`. A token's literal is held in `eString`, and the name taken from a `#` definition is called `attrName`. The sublist loop bound is written as `startIndex + (endIndex - startIndex)`, with a comment explaining that it reduces to endIndex. Please make these read plainly, so the next person does not have to decode them. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the block loop, each block creates a `Class` stored in a local named `Code`. Later variants either go to an existing class found by name in `classes`, or fall back to that local, and the local is added to `classes` at the end. I am renaming it `newClass` at all three places where it is used. In `GetVariationIndecies`, the token literal becomes `literal` and the extracted definition name becomes `name`. Neither new name collides with anything in that method's scope, although I still need to check that no outer `name` is captured there.

The sublist bound is `j < startIndex + (endIndex - startIndex)`, which simplifies algebraically to `j < endIndex`. Writing it directly makes the comment about the bound unnecessary, so the comment goes. The loop still begins at `startIndex + 1` after the element at `startIndex` has been added. That means elements before the first index are still left out, exactly as now. I am not changing that.

The companion cleanup elsewhere follows the same idea. In the tokenizer, `inCurlyBrackets` is really used for round brackets and for the `#` definition state, so it becomes `inRoundBrackets`. The alias `w` for `text` goes away. The using-statement temporary is folded into a direct assignment. No other callers should care, because every changed name is a local. A test should tokenize and build classes for a sample containing repeated and later-variant definitions, and confirm that the resulting classes, variants and sublists are identical before and after the rename.